The CFC editor's code that removes unconnected extensible input and output pins from a complex element no longer builds against the current element model. Pin removal should work as before: connected pins are kept, and removal stops at the element's minimum pin counts.

When trimming inputs or outputs, the loop runs from the last pin down to `skipNumber`, which is 1 when `element.EnEno` is set. It skips pins that `Common.IsConnected` reports as connected and stops before the count would fall below `MinInputPinCount` or `MinOutputPinCount`. The call passes `element.Inputs[i]` and `element.Outputs[i]` directly. Probably those indexers now return a broader type than `ICFCPin`, so the call no longer matches what `IsConnected` expects. The same problem shows up elsewhere for `Inputs` and `Texts`, and those sites are being handled with an explicit `(ICFCPin)` or `(ICFCText)` cast.

I could add an `IsConnected` overload that takes the wider type. A local cast is more consistent with the neighbouring code, though, and leaves the helper's signature alone. The cast assumes these collections only ever hold pins; a different entry would throw at runtime, which is worth a look. A test should confirm that connected pins survive, that the EN/ENO pin is never removed, and that removal still stops at the minimum counts.